The shop's "best selling" badge on items is an empty object with no picture, so players never see it. Also, pressing "Shop" in the scene harness may not reliably reach the shop button. The badge should show its artwork, and the shop should open cleanly by name.

Today the shop item builder creates `view.bestselling` with `Make("BestSelling", ...)`. That gives an object with nothing to render, so toggling it for the best-selling item shows nothing. I'll build it with `Img` and give its `Image` the `Art("BestSelling")` sprite. I keep `bestselling` as a GameObject so whatever toggles it by `Bestselling` probably keeps working unchanged. The manager object is also added as "Shop", the same name as the button that `Scene.Press("Shop")` targets. Name lookup probably hits the manager instead of the button, so I'll rename it to "ShopManager". I still need to check that nothing else finds it by the old name.

Tests should confirm that the shop opens from the button, that Item2's BestSelling is active and Item1's is hidden, and that the icon sprite name is right. To do that, the test helper has to reach a hidden last child by path and read images, not only text. The scene dump should also print sprite names so the badge is visible there.